The "only show different" checkbox handlers name the record type explicitly when they loop over the property grid's records. That does not match the implicit typing used elsewhere, and it ties the handlers to one record type. They should match the rest of the code and behave exactly as before.

Both handlers, OnlyShowDifferent_Checked and OnlyShowDifferent_Unchecked, loop over PropertyGrid.Records with the loop variable declared as Record. In C#, an explicitly typed foreach inserts a cast for each element. If the element type of Records differs from Record, that mismatch shows up only at run time instead of at compile time. Declaring the variable with var lets the compiler take the type from Records, so these loops follow whatever the grid yields. If a member such as Visibility is no longer available on that type, the build fails instead of the cast failing later. This probably only compiles because Records is a typed collection, and that is worth a quick check. The same cleanup in other files is part of the same effort.

The behaviour should not move. The unchecked handler still sets every record's Visibility to Visible. The checked handler still uses the record index as the view-model row number, so its caveat about the grid keeping the model's order still holds. A test should toggle the checkbox on and off and confirm that rows collapse and come back as before.